The automatic fixes report "TRIM executado em SSD" and "HDD desfragmentado" even when no optimization ran, for example when the Windows programs are missing or fail. The summary should list these two only when that work actually happened, so users can trust it.

Right now the defrag step decides what it did by scanning defragOut loosely. Any occurrence of "TRIM" or "trim" adds the SSD claim, and "desfragmenta" in any case adds the HDD claim. Error text, a failed launch message or a usage line can easily contain those words, so the summary claims work that never happened. I want a test with the stubs removed from PATH to show that neither claim appears in step.Summary, while the report still ends with "NOTA GERAL:" and has no "[ERRO".

Instead of loosening or tightening the case rules, I'll match the exact progress phrases the step prints when it acts on a drive. Those are "executando apenas TRIM" for SSDs and "→ desfragmentando" for HDDs. I need to check that the producing side really emits these exact strings, arrow included, or the claims will vanish even on real success. The output echo that keeps the last 20 lines stays as it is.